The physics object classes (PhysicObject and its Car, Plane and Heightmap subclasses) each take a Model and carry their own drawing code, though they are meant to be plain physics bodies. I want them to be physics-only, with no rendering. I also want the rule test suite and its harness trimmed of what no longer earns its place, so the code is smaller and easier to follow.

Today PhysicObject takes a Model in its constructor and keeps a scale and a bone-transform cache. Its Draw override does nothing when the model is null. Otherwise it casts Game to AvatarBasket to borrow CameraView and CameraProjection, sets up a BasicEffect on each mesh and draws it at the body's position and orientation. That couples a physics wrapper to the game's camera and to XNA graphics. I'm removing the model, scale, cache and Draw override, along with the PhysicsSkin accessor. The constructor becomes (Game), and the three subclasses follow and drop their Graphics using. Every place that constructs these objects with a model argument still needs a look. I also need to confirm nothing reads PhysicsSkin. If anything relied on this Draw to render, it has to draw elsewhere.

In the rule tests I'm dropping Basket_FromCloserScoresLess and HighScore_SavedByOneGameIsLoadedByTheNext. The first depends on frame-exact input timing to land an exact distance of 12 and 120 points. The second disposes one game and builds another to check a persisted high score. Both are probably brittle for what they guard. The harness's SetField helper is probably left with no callers, which I should check before removing it. The remaining tests, such as the two-minute summary one, should still pass unchanged.